When a picture wider or taller than 2048 pixels is loaded into a sprite, the sprite keeps its size but has no texture. Drawing that sprite should simply draw nothing rather than fail. Large pictures must not break rendering for the rest of the scene.

Today the loader still caches an oversized texture. If either side is over 2048 it then sets Tex to null, and W and H keep the size the Tex setter gave them. The comment says the sprite is "left with no texture", but Draw only checks `visible` before it goes on to Tracking and the rest of the drawing. So a visible sprite with a null Tex probably reaches code that uses the texture and fails. The simplest fix is to have Draw return early when Tex is null, alongside the visibility check. I prefer this to refusing to load or throwing: it keeps the size-preserving behaviour, and it also covers any other path that leaves Tex null.

One thing needs care. Returning before Tracking means a texture-less sprite no longer updates its tracked position during Draw. Any children that rely on it still need a look. Other Draw overloads, such as the parameterless one, probably go through this method, but I should confirm that. I'll also update the comment to say the sprite draws nothing.

The test should save a 2049×1 picture, load it with CreateFromPath, and assert that Tex is null. It should then call Draw inside a sprite batch scope and check that nothing throws.